Choosing PDF/A as the output format produces no file, yet its path is still passed on for upload, so the upload points at something that does not exist. With pages kept on disk the PDF/A branch has no images to work with either. Mixed batches are also a problem: a scan that holds several documents is always saved as a single file. Pages should be split into documents by the page count given for each, such as "3|2". Each document should take the protocol registered for it. PDF/A must produce a real file, one page per image, under both memory policies.

Today the saving routine gathers the pages of a scan into one list and appends that list as a single entry to `listaListePathImg` (disk policy) or `listaListeImg` (memory policy). Each entry becomes one output file. There is no way to say that the batch holds several documents, and no per-document protocol. The PDF/A branch is worse. `SaveAsPdfA` has an empty body, yet the caller still adds `pathImmInUscita` to `pathFinaleImmagini`, so the upload receives a path to a file that was never written. That branch also loops only over `listaListeImg`. Under the disk policy only `listaListePathImg` is filled, so it has nothing to loop over.

For mixed documents I keep two pieces of state on `UtilSalvataggio`: the page count of each document and the list of protocols. The caller passes the counts as the already-split pieces of a string like "3|2", and I parse them with `int.Parse` after trimming. A malformed piece will throw, so the callers, which still need a look, must pass clean values. Protocols are appended one per document, and a second method overwrites the last one. That fits a scan loop that opens a document and later learns its barcode.

The split itself should be one generic helper, because it has to work on both `List<String>` paths and `List<Image>` images. I'd rather not copy the loop into each branch. The rules need to be exact. Non-positive counts are skipped. Once the pages run out, the remaining counts are ignored, and a count larger than what is left takes only what remains. Leftover pages form one last document. With no counts at all, every page stays in a single document, which keeps the current behaviour for ordinary scans. If there are no pages, it still returns one empty document, so the downstream code keeps getting one entry as it does now.

Naming follows the same order. When any protocol has been registered, I add one entry to `listaProto` for each document, and a document with no protocol gets an empty string. I count from the full length of the document list for the active policy. That is probably right only if the list starts empty for each save, which I should confirm.

For PDF/A I write the document for real. I create a `PdfDocument`, call `SetPdfA`, and add one page per image. Each image is re-encoded as JPEG into a memory stream and drawn to fill the page. This avoids the temporary "immagine_k.jpg" files that the plain PDF path uses. Each image is disposed right after encoding, so memory and file handles are released as I go. Under the disk policy I first load each document's paths into images, so the PDF/A loop works the same for both policies. Because the images are disposed, nothing after PDF/A may reuse those image lists. Separately, every path built by joining with "\\" that goes to `Image.Save` or `Image.FromFile` goes through `Utils.percorsoNativo`, probably so those paths resolve on the running platform. The capture side in other files uses it too.

A test should pin down the split. With counts 3|2, five pages give [3,2], seven give [3,2,2], and four give [3,1]. A zero count is skipped, and no counts gives a single document. It should also check that protocols line up with documents and that missing ones come out empty. Finally, it should check that PDF/A writes an existing file with one page per image under both the "disk" and memory policies.